The item-sorting handler is hard to read and maintain because the types and message strings it relies on have opaque names such as IVd, Kntsu.O7, Imgl.Ul, Kjvy.Ri and Lxeei.Y. Nothing in those names says that the dictionaries hold saved-file locations, or which sorting step each progress message announces. The same problem runs through the neighbouring handlers. I want the names here, and the ones this file shares with related code, to describe what they are. Behaviour must not change: the same dictionaries, the same first-wins handling of duplicates, and the same progress messages in the same order.

Right now the handler starts a SortedItemSet with three empty dictionaries typed on IVd for ToDownload, Pages and Records. It then fills three working maps that use the Scof.DictSc comparer on the SubKey result. The first entry for a key wins and later duplicates are dropped, so loop order decides which value survives. Between loops it reports progress with string.Format on a format holder and mkIndex++, and it finishes with a plain message from Lxeei.Y. The logic is fine. The problem is that a reader cannot tell what IVd represents or what Kntsu.O7, Imgl.Ul, Kjvy.Ri and Lxeei.Y say without chasing each one down. The "which IVd is kept" comment has the same problem.

I am renaming the element type to ISavedFileLocation and pointing the progress calls at descriptive holders: SortBackgroundsStepFormat, SortFontsStepFormat, SortFilesStepFormat and SortingFinishedMessage. They are read through .Value, which probably means a lazily resolved string, the same pattern as CheckingPagesLabel elsewhere. I prefer renaming to adding comments next to the cryptic names, because comments drift and the names appear in many files. The neighbouring handlers are getting the same treatment, for example Hxlib becoming AddressKeys and Htzj becoming CrawlRoundState, so it is better to do this file in the same pass and keep the vocabulary consistent. I am only renaming and leaving the string contents alone, without trying to read or rewrite them.

The edge cases are about not changing anything by accident. Each renamed format must still take exactly one placeholder, because each call passes only mkIndex++. The finishing message must stay a plain string with no formatting. The comparer, the loop order and the mkIndex numbering must stay exactly as they are. The comment about first-wins should be updated to the new type name so it still matches the code. Since SortedItemSet's properties change type, every consumer of ToDownload, Pages and Records, and every implementer of the old interface, needs a look so the build stays clean.

A test should check that the sequence of progress messages and their numbers is unchanged. It should also check that when collections share a key, the entry placed in the result maps is still the first one encountered. ToDownload, Records and Pages should keep receiving the unique-download, record and page maps respectively.